The badge page doesn't build against the current language API. It compares the current language to an enum name that no longer matches the one UICommon defines. Its OnGUI and Update are also private, so a test harness can't drive them. The page should compile, keep its English-only marker and sponsor-link handling, and be callable from outside.

BadgePage checks UICommon.currentLanguageIndex against UICommon.LanguageID.LI_EN in two places. The first is when it sets imgMarker[5] to the "Badge/LockUnlock/Group 6" path. The second is in Update, where badge 6 is left out of the mouse-band handling so that its sponsor link buttons get the tap. The language type the project now uses is UICommon.Language_Type, with LT_English. SettingPage and ARPage are moving to the same enum, and the new test Game class assigns LT_English directly. The old LanguageID comparison has to go. I'll switch both checks to Language_Type.LT_English and change nothing else in the branches, so English behaviour stays as it is.

The class is a ScriptableObject, so Unity won't call OnGUI or Update on it by itself. Something probably forwards these calls, and the harness also needs to call them. I'm making both methods public rather than adding wrapper entry points. That keeps one code path. A test should pin down that under English, badge index 5 uses the Group 6 marker, and that a tap on badge 6's link buttons doesn't also count as a badge tap.